Resuming from pause doesn't work right. When the paused game is resumed with a tap, that same tap also makes the bird flap. The tap that resumes should only unpause. The bird and the pipes should stay put while paused, and later taps should flap as usual.

In PlayerControl's input handling, the branch that resumes from pause sets GlobalScript.bGamePaused to false, re-enables iButtonPause's texture and hides isTaptoStart. Then it falls through. Because the pause flag is already cleared at that point, the rest of the method probably treats the same tap as a normal flap. The smallest fix is to return right after the resume branch, so that tap ends there. Another option is to guard the flap code on the pause state as it stood at the start of the frame, but an early return keeps the resume path self-contained and doesn't touch the flap logic. I still need to check what follows this branch in the method, so that returning skips nothing that should run every frame.

The test should pin down several things. While paused, the tap-to-start sprite is shown, and after waiting, the bird's y and the pipe clone's x have not moved. The resuming tap produces no "sound flap". After resuming, the bird falls again and the prompt hides. A second tap does flap.